The repair history screen no longer fits the rest of the app. It still reaches into specific window classes to find its repair page and reads old field names from the repair model. It opens dialogs, an FAQ window and a video compare window that the repair pages no longer use, and it only learns about new repair results when it is reloaded. I want the history to work as part of whichever photo, video or audio repair page hosts it. It should stay current as files finish repairing, and export, preview, "go to repair", FAQ and feedback should go through the app's current paths.

Today `RepairHistoryVM` finds the view model to return to by casting `CenterWindowVM.Window` to `RepairPhotosWindow`, `RepairVideoWindow` or `RepairAudioWindow` and reading `.vm`. "Go to repair" works by changing `CenterWindowVM.SelectedIndex`, with a special case for `PhotosRepairVM`. The repair page base now creates the history VM itself in `OnPageLoaded` and passes itself in through `SetRepairPage`. So the casts point at a host that is no longer in charge. I'll have both lookups return `_gotoRepairVMBase`. "Go to repair" becomes a call to that page's `ExecuteHideHistoryRepairList`, so the history closes inside the page instead of switching tabs somewhere else.

The model has changed as well. `FileRepair` now exposes `FilePath`, `FileName`, `FileSize`, `RepairType`, `RepairDateTime` and `SelectedExportConvertFormat`. `AvailableFilePath` is now derived from the first entry in `RepairFiles`, and success comes from `RepairStatus` through `FileRepairHelper.IsTryRepair`. The history code still uses the lowercase fields, `HasGoodFState`, `HasBackupCopies` and `CommonFuction.IsRepairedFileExsit`. In preview I'll check three things: that the file has a successful repair, that the original still exists on disk, and that the repaired file still exists.

The sidebar filter currently compares URL, download URL and pay URL against the entity's `History`. Under the new model the question is simply whether a repaired file exists. So both the list query and the collection-view predicate will keep a sidebar entry only when `AvailableFilePath` is not empty. The two must agree, or the count and the view will drift apart.

The history also needs to track repairs as they happen. The constructor will subscribe to `FileRepairMgr.Event`. Repair events can arrive in bursts, so I'll batch them with a `DispatcherTimer` that waits 200 ms before attaching pending entities, instead of rebuilding on every event. That timer and the attach logic, plus `UpdateHasMoreHistoryAndNotify` (which replaces `CenterWindowVM?.MoreHistoryVisibilityChanged()`), belong in a second part of the class, so the class becomes `partial`. The sidebar source becomes `RepairHistoryStore.Instance.GetFiles(RepairType)`. Teardown becomes `OnPageUnLoaded()` followed by unsubscribing from the event. An edge case here: the page base reuses one history VM across loads, so I need to confirm that loading the page again doesn't subscribe twice.

For export I'll use `OpenFolderDialog` directly. The chosen format goes to `RepairExportBoxHelper.Instance.FormatValueKey` instead of `SettingUnit`. Single-file and multi-file exports will both go through `ExportRepairedFiles`, and I'll drop the preview next-action, which the sidebar was already nulling out. The format prompt becomes `GlobalEvent.RaiseCommand(CommandKey.OnShowExportConvertPop)`. The preview rows will use the model's own values, with the date formatted "yyyy-MM-dd HH:mm:ss". `GotoPreviewPage` will save the preview context and no longer open a `ConvertVideo` window.

On failure, FAQ opens the configured `Link_FAQURL` through `Utils.LoadTxFormSafeUrl`, and feedback uses `FeedbackHelper`. The export success record becomes an NLog info line in place of the draft-log save. Property setters switch from `RaiseAndSetIfChanged` to `SetValue`, and the `repairType` field becomes the `RepairType` property. Other files are changing alongside this. `FileRepairHelper` gains real `IsTryRepair` and `GetRepairFile`, and the page base wires up the VM; I still need to check the other callers of the removed `repairType` field.

Tests should cover four things. The sidebar list and the filter predicate must both exclude entries with no repaired file. `GetGotoVMBase` must return the page passed to `SetRepairPage`. Changing the export format must update `FormatValueKey`. And a burst of repair events should lead to a single attach after the debounce.